The state summary reports an interface state even when no player data has been loaded, so it looks like real UI progress when there is none. When player data is missing, the interface field should show a plain placeholder, so status output reflects what is actually loaded.

The status string takes ui.State, offsets it by 2, and looks it up in interfaceStates when the index is in range. Otherwise it prints the raw number. That lookup never considers whether ui.PlayerData exists. Before a player profile is loaded, State probably still holds a default or stale value, and it gets reported as a real interface state. The `Course.Player` check that builds the position string only guards the player position, not the UI field.

I'll guard on ui.PlayerData being null first and return "-" in that case, then fall back to the existing range-checked lookup. That keeps the bounds check and the numeric fallback unchanged for the loaded case. The placeholder matches the compact style of the rest of the line. A test should cover both paths: with null PlayerData the interface field reads "-" whatever State is, and with PlayerData set an in-range State still maps through interfaceStates.